The error-handling code that records failures in VUC_ERRORES and builds new VUC_CATEGORIAS entries uses confusing local variable names. They mirror the type name in odd casing and carry arbitrary numeric suffixes that mean nothing. This makes the many near-identical error branches in the VUCEM bot hard to read and review, and easy to mix up. The local names in these spots should be clear and consistent, saying what each object is. The bot's behaviour must not change: the same rows are written to the same tables with the same values.

Right now every branch that reports a failure builds a VUC_ERRORES object in a local named vUC_ERRORES, or vUC_ERRORES1 through vUC_ERRORES7. The object holds ADICIONAL5 from the record's unique id, TABLA as either "VUC_CATEGORIAS" or "VUC_DIGITALIZACION", and ERRORES from an exception message, the VUCEM acuse message, an error string or respuesta.MensajeError. It is passed to vucErrores.AddAsync, and then the record is marked "F" and updated. Where a new category is registered, the local is likewise called vUC_CATEGORIAS. The suffixes follow no pattern. vUC_ERRORES5 appears in both the digitalization path and the categories path, and the plain name is reused in several places. The numbers suggest a link between these variables that does not exist. It is unclear why they were named this way, but they make each branch look different when the branches are really the same.

The fix is a plain rename. Each error local becomes registroError and the category local becomes categoria. I am keeping the Spanish naming that the rest of the file already uses, with names like registro, nombre and archivo. I considered pulling the repeated construct-add-mark-update sequence into a helper. It repeats across roughly a dozen branches, so the code does invite that. But the branches differ in details: which service updates the record, whether the flag goes into Adicional41 or ESTATUS, whether the branch continues, returns false or falls through, and in one case the loop that logs each err before AddAsync. A helper would have to handle all of those differences, and that is a larger change with real risk to control flow. The readability problem is mostly the names, so I am fixing only the names.

Giving every branch the same name only works if no two declarations sit in overlapping scopes. C# rejects a local that shadows another local with the same name in an enclosing block. Most of these declarations live in separate catch blocks, else blocks or sibling if bodies, so they do not collide. I still need to check each method carefully. One declaration in each path sits at a shallower indentation, near the respuesta.MensajeError handling. I need to confirm that it is in its own branch and not in a block that encloses the deeper ones. I also need to confirm that no method already has a registroError or categoria local or parameter. The compiler will catch any of these conflicts, so a clean build is the main check.

Each rename has to cover both the declaration and its single use in the AddAsync call that follows. In the categories branch with the logging loop, the declaration and the AddAsync call are separated by that loop, so both sites must be updated together. Nothing outside these methods refers to these locals, so no other file needs to change.

Behaviour should stay exactly the same. The same property values, the same table names, the same status flags and the same return paths all remain. The int.Parse on registro.Unico and registro.UNICO stays as it is. Any questions about that parsing are outside this change.

For testing, there is no new logic to pin down. The useful checks are that the project compiles and that the existing error paths still record what they did before. That means a VUC_ERRORES row with the right TABLA and ERRORES for a digitalization failure and for a category failure, and the record left with "F" in ESTATUS or Adicional41. If there are tests that mock vucErrores, running them confirms that nothing moved.